When the player picks something up, the code refers to the held object by reaching through it to its game object just to read the name or look up a component. The held object should be used directly so the pickup logic is easier to read, with the same behaviour.

When the picked object is tagged "Family", the pickup code destroys its ConfigurableJoint by going through pickedObject.gameObject. It then passes pickedObject.gameObject.name to GameManager.DisplayObjectPicked. The tag check on the line above already reads pickedObject.tag directly. In Unity, GetComponent and name give the same result whether called on a component or on its GameObject. So the extra .gameObject hop adds nothing and makes the code inconsistent. I drop it in both places and call GetComponent and name on pickedObject itself. The comment about the joint never being restored still holds.

No other files change alongside this one, so how pickedObject is declared or assigned stays the same. I still need to check that every use of pickedObject elsewhere still resolves. Behaviour should not change. A test should check that picking up a Family object still removes its ConfigurableJoint. It should also check that the text shown by DisplayObjectPicked still matches the object's name for both Family and non-Family pickups.